ContractNoticeViewControllerGenerated is spread across many generated files, but they do not agree on how the class is declared. Some omit the partial modifier and the base class is named several different ways. The project will not compile until every part is declared consistently as one class.

In this file ContractNoticeViewControllerGenerated is declared abstract but not partial. Most other fragments of the same class elsewhere in the namespace are partial, and they name the base class in several ways: the MvcLib, MvcBase and BusinessItemLibrary namespaces, a Tendering or Mvc.Base local one, or the bare BusinessLineControllerBase. C# only merges declarations if every part carries partial and all parts agree on the base type. One non-partial part is enough to turn the others into duplicate type definitions. So this file needs only the partial modifier. Its base, the bare BusinessLineControllerBase over the fully qualified ContractNoticeViewModel, already matches the form I am bringing the other parts to.

Normalising to the unqualified name means it has to resolve through each file's using directives. I still need to check that it resolves to the same type in every file. Some parts also repeat members that appear in other parts, such as the AREA_NAME constant, _tblFinancialSettingsTable, _trComplianceInvestValueRow and _tblContainerTrRow2TdCell1TblForm. Those duplicates have to go too. The real test is a clean build with every part merged into one class. Ideally it also checks by reflection that the controller has a single base type and no conflicting members.